When a hangman word has no letters to hide, such as the answer "42", the game breaks. Working out the life bar divides zero by zero, and the conversion throws. A round with such a word should instead show the answer in full with a full life bar, then wait for the player to press Next rather than ending or starting over.

Right now the bar value is (CurHangmanTotalLife - CurHangmanMiss) / CurHangmanTotalLife * 200, converted through Convert.ToInt16. When the answer has no maskable letters, CurHangmanTotalLife is 0. The division gives NaN, and Convert.ToInt16 throws. I'll guard that case directly so the bar sits at 200 when TotalLife is 0. Catching the exception or clamping the value afterward would hide the cause, and a full bar is the natural meaning of "no misses possible".

Fixing the value alone isn't enough. CurHangmanMark is also 0 for such a word, so the check that calls CheckHangmanAnswer(true) would fire during setup. Ending the round while it is being set up would start the same word again. So the finish condition also needs CurHangmanTotalLife > 0, which leaves a letterless word waiting for Next. A test should give a digits-only answer, such as "42", as the next word after a lost round. It should assert that the question advances to that word, that no exception is thrown, and that tbHang_Answer shows "42" unmasked.